The role service code reads a role's Name through an explicit cast to the SDK NamedObject type before using it. That cast is noisy and hides intent. Role names should be read directly from the role, and name-conflict checking and id-to-name mapping should keep working exactly as they do now.

In the role service, two places cast each role to EvteTo.VimAutomation.Sdk.Types.V1.NamedObject just to read Name. The first is the duplicate-name check, which lower-cases both names and throws a client-side exception unless the match is the role identified by roleId. The second fills allRoleIdToNameMapping. Other service files get the same treatment: Id, Type, State and HAEnabled are read directly instead of through concrete casts. Before doing it here, I probably need to confirm that the role's static type exposes Name, so that it binds to the same member the cast reached. If a hidden or explicitly implemented member were involved, dropping the cast would change which Name is read.

Behaviour must stay the same. The ToLower comparison, the roleId exclusion with a null roleId meaning any match conflicts, and the Add that throws on duplicate ids are all untouched. A test should pin down three things: a case-differing duplicate name is rejected, renaming a role to its own name passes, and the id-to-name map resolves permission RoleIds as before.